In the playback video source, three problems come up when switching cameras or stepping through recordings. First, if the camera selection changes again before the playback loop picks up the previous pending source, that earlier source is overwritten without being closed and leaks. Second, any exception thrown while opening playback is silently swallowed, so failures leave no trace. Third, a playback command that arrives while a frame fetch is running is wiped out when that fetch finishes. Pending sources should be released, errors should be reported, and late commands should survive.

When a camera is selected, the open-playback path creates a new BitmapVideoSource into _bitmapVideoSourceNext under _bitmapVideoSourceNextLock. The loop later adopts it and closes the active source. If the user picks two cameras quickly, the second assignment replaces a pending source the loop never adopted, and nothing closes it. The simple fix is to close any existing _bitmapVideoSourceNext inside the same lock before replacing it. Only that slot needs the extra close, because the active source is still closed by the loop when it adopts the new one. The comment should state that split. The catch there is currently an empty "Ignore". I'll send the exception through EnvironmentManager.Instance.ExceptionHandler with a label naming PlaybackSource.OpenVideoPlayback, so failures become visible without changing control flow.

In ProcessVideoSourceCommand, the switch reads _nextCommand directly. The code sets _nextCommand back to PlaybackCommand.None only after the try/catch. Any command written while GetBegin or the other fetch calls run is therefore lost. Clearing it after the fact is the mistake. I'll copy _nextCommand into a local, reset the field to None before the try, and switch on the local. A failed command still is not retried, because it was already cleared. A command that arrives mid-fetch stays in the field for the next pass. This is not a full race fix, since there is no lock around the read-and-clear. It does close the window that matters, the long fetch. The guard on _isSelected and a non-null _bitmapVideoSource stays the same.

A test should cover two cases. Selecting cameras twice before the loop runs should close the first pending source. A command set during a fetch should still be pending after ProcessVideoSourceCommand returns.